The generator carries dead computations and redundant conversions. Generate computes capitalized names it never uses, even when no dirname was given. It also calls ToString on values that are already strings. Remove this clutter so the code reads honestly, without changing what the generator produces.

At the top of Generate, ucfirst is applied to mDirname and mName to build fname and name. Neither value appears to be used afterward; the parser is built from mDirname and mName directly. The existing comment admits that ucfirst of a null dirname runs even when the two-argument constructor was used. That is wasted work and, depending on how ucfirst treats null, possibly a hazard. I still need to confirm that nothing later in the method reads fname or name. If nothing does, the right move is to delete both locals rather than guard the ucfirst call, since a guard would only protect values that are never read.

Further down, the default attribute is built from f.Default.ToString(). The check right before it reads f.Default.Length, so Default is probably already a string and the call is redundant. That check already handles null and empty values. The same cleanup, dropping an unused label and redundant ToString calls, goes into the template and language code. A test should confirm the generated output, including default attributes, is unchanged.